While content is being shared, the info bar has no localized text for a stop-sharing action or for saying what is being shared: the whole screen, an application, or a single window. Users need that text, in their own language, to see what others can see and to stop sharing.

The resources class in SeldaNix.AppUI.Properties exposes each localized string as a static property that forwards its own name through nameof to Get. It already covers the content share overlay's app list title and the TeleHealthWindow start-sharing button texts. It has nothing for the sharing info bar, so the UI would have to use literal strings, which would not be localized. I am adding four accessors in the same expression-bodied style, grouped under a ContentShare_InfoBar prefix: one for stopping sharing and one each for sharing this screen, an application, or a window. I am not passing raw keys to Get at each call site, because these typed properties catch typos when compiling, while a wrong key string only shows up at runtime.

Other changes are needed too. Each key needs an entry in the default resource file and probably in the translated ones, and I still need to check how Get handles a missing key. The application and window strings may need a placeholder for the name. A test should resolve every new property to non-empty text for the default culture.